The parameter save and load methods in the meter information view model use local variable names that say nothing about what they hold: "bravo", "charolite", "uimTokyoFilesRoot", and a "folder" variable in LoadParameters that actually holds a full file path. This makes the save/load flow hard to read and easy to misread during maintenance. Rename these locals so each name says what it contains. Behaviour must stay exactly the same: same dialogs, same default locations, same last-saved and last-loaded tracking on MainViewModel.

In the save method, the result of DialogService.SaveToFileStream goes into a local called "bravo". If it is non-null, it becomes MainViewModel.LastSavedParameterFile. In LoadParameters, the root directory comes from deviceManager?.ParameterFilesRoot, falling back to SelrevoFileManager.Default.DevicesRoot, and is stored as "uimTokyoFilesRoot". That root is combined with "parameters.xml" into a variable named "folder", which is then passed to LoadFromFileStream. The result is stored as "charolite" and copied into LastLoadedParameterFile. Why these names were chosen is unclear. They hide intent, and "folder" is the worst of them because it holds a file path, not a directory.

I'm renaming them to savedFile, parameterFilesRoot, defaultFile and loadedFile. The save method also has a local called "folder", and that one really is a directory, so it keeps its name. I'm not extracting the duplicated root fallback into a helper or changing signatures. Keeping this a pure rename keeps it trivially reviewable, and it leaves both the argument order to LoadFromFileStream and the null checks untouched.

These are locals only, so nothing outside these methods depends on the names. A compile is the main check. Existing tests around save/load, if any, should still show that LastSavedParameterFile and LastLoadedParameterFile are set only when the dialog returns non-null. They should also show that the default path is the root plus "parameters.xml".